The subscription price providers expose the same three prices under two sets of names. Test doubles implement one set by hand, so tests never exercise the real provider. Keep a single set of period-price accessors and make the tests use the real price provider.

Today SubscriptionPricesProvider implements ISubscriptionPricesProvider plus three single-price interfaces. It has two sets of methods for the same three values. GetShortPeriodPrice, GetLongPeriodPrice and GetUnlimitedPeriodPrice just call GetOneMonthSubscriptionPrice, GetSixMonthsSubscriptionPrice and GetUnlimitedPrice. In the tests, a hand-written Prices class supplies both the currency and hard-coded prices of 4.99, 24.99 and 49.99. So PackOffersFactory is fed a fake rather than the extractor-backed provider. I plan to keep only the period-named methods. Each one reads the extractor directly with its default. The single-price interfaces go away, and callers of the old names elsewhere still need a look.

In the tests, Prices shrinks to a currency-only EuroCurrency for the factory. The prices now come from a real SubscriptionPricesProvider built on PriceExtractor(null, "DE", "gold") with the same defaults, so the expected values hold. This assumes a null settings source falls back to the defaults, which is probably how the extractor behaves but is worth a check. The link-generator test needs this same substitution to build its gold unlimited offer. The tests should pin that every pack still yields three distinct Euro offers at the provider's prices.